In the animation editor's shortcut picker, choosing "None" in the shortcut combo box does not notify listeners of ShortcutChanged. So clearing a shortcut is never picked up by anything observing the control. Every selection change, including None, should raise ShortcutChanged so cleared shortcuts are handled like any other edit.

The selected-index handler for m_shortcutComboBox first calls UpdateModifierKeysEnableState. It then raises ShortcutChanged only when SelectedIndex is not 0, so picking None (index 0) is silently skipped. The comment there says outright that clearing the key alone does not notify listeners, and that is the bug. Anyone holding the shortcut value keeps the old one after the user clears it. The fix is to drop the index check and raise the event whenever a handler is attached.

The value setter further up relies on this behaviour: its comment says a changed index raises ShortcutChanged unless the index is 0. That comment becomes wrong and needs updating. The setter still assigns the modifier checkboxes through Checked, which does not raise Click, so those assignments stay silent. Listeners that react to a programmatic set to None will now get an event too. That is probably fine, but subscribers are worth a look. A test should select index 0 after a real key and assert that ShortcutChanged fires.